A comparison whose left side is a call's 「…したもの」 result is not parsed as a condition. One example is 「機械：6を二乗したものが36なら」. The result is only taken as a complement's value before a particle. Such comparisons should parse as conditions so these sentences work as written.

Right now, when a call ends at its 「…したもの」 just before a particle, the parser only tries ParseParticlePhrase and treats the result as a complement's value. Nothing checks for a comparison that follows, so 「…したものが36なら」 never becomes a condition. A related problem is in the receiver loop in another file. It only stops at a nominalized verb (動詞名詞化字句) when receiverInComplement is set and the next token is a particle. So it probably never hands the call back before が in a plain condition context. I need to widen that check so it also stops when the next phrase is が助詞.

Back here, I want to try TryMatchFollowingComparisonCondition first, passing the phrase and asStatement, and take the condition when it matches. The comparison is the more specific reading. The complement path remains the fallback for other particles. One thing to look at: in the comparison branch I assign to phrase and do not return through ParseColonPhrase. I still need to check that the code after this handles the condition correctly. Tests should pin down 「機械：6を二乗したものが36なら」 as a condition. They should also confirm that existing complement uses of 「…したもの」 still parse unchanged.